Two sign-in paths misreport what happened. When the account-info answer says success is false, the caller still gets an Ok carrying the account from that answer, even though the current sign-in is not replaced and listeners are not told. A fresh install with no credentials file also fails when it asks whether credentials are saved or tries to sign in. A failed account-info answer should come back as CouldNotGetAccountInfo, and with no credentials file the app should report none saved and sign-in should fail with MissingCredentials.

In LicenseApi's account-info continuation, accInfo is built before the success flag is checked, and the default result is Ok(accInfo). The existing comment admits it: callers see Ok in both cases. The success flag only decides whether currentSignIn is assigned and the callback runs. So a failed answer leaves the previous sign-in in place but reports success with data that was never accepted. I'll make the returned computation depend on response2.success as well. On success it keeps the delayed Ok(accInfo). Otherwise it returns an async that yields Error CouldNotGetAccountInfo. I'll remove the first comment and update the second to match. I'm not moving the Ok construction behind the check inside the state-update branch, because that branch only yields Zero. Keeping state and result as two separate decisions on the same flag is the smallest change.

On the UIServer side, the credentials reader calls File.ReadAllTextAsync on credsFile straight away. With no file, that probably throws rather than giving None. I'll check File.Exists first and return None when the file is missing. Callers already treat None as "nothing saved", so HasSavedCredentials should be false and TrySignIn should yield MissingCredentials.

For tests, I'll extend SavedCredentialsAreInTheCredentialsFile to assert both of those before the first save. I'll also add a direct test that builds the ic continuation with a no-op callback and an empty ref cell. It feeds it a JSON answer with success false and a complete account_info. It then asserts the result is Error CouldNotGetAccountInfo and the ref cell stays null, so no sign-in was recorded.